The gear/torque row control in the motor editor uses local names that say nothing about what they hold. In the peak-rpm and torque-interpolation code the next row's values are called tNorm and tPower, the computed peak is xx, and the motor XML element is xMemo. tPower is actually a torque, and "memo" has nothing to do with the motor element. Anyone checking the interpolation maths has to reverse-engineer each variable first. The wanted outcome is that the same code reads clearly, with names that match what the values are and no change in behaviour.

The control finds the rpm where rpm times torque peaks on the straight torque line between this row and the next. It reads the next row's NumericUpDown_NormRpm and NumericUpDown_Torque into tNorm and tPower. If the torques are equal it returns its own rpm, which avoids dividing by zero. Otherwise it computes xx from the formula in the existing comment. It then takes the larger of xx and its own rpm, and caps that at tNorm. A second method interpolates torque at _RpmInterpolate along the same line, again reading the neighbour into tNorm and tPower. Elsewhere the code fetches or creates the "motor" child of _MotorItem.XEMotor and holds it in xMemo. It then adds Xtorque either first or last, depending on _new.

Nothing here is wrong numerically. The problem is readability. tPower holds a torque, not a power. That is misleading in code that is about power being rpm times torque. tNorm is only half a name. xx gives no hint that it is the peak normalised rpm. The comments explain what the formulas do, but the names fight them. xMemo and its local memo look like leftovers from some other element. The value is the motor element, and the string literal right next to it says so.

So I will rename the locals and leave the arithmetic alone: nextNormRpm and nextTorque for the neighbour's values, peakNormRpm for the vertex, and xMotor and motor for the element. I am keeping normRpm because it already says what it is. I considered pulling the shared neighbour lookup into a helper, since both methods repeat the same two reads. I also considered replacing the ternaries with Math.Max and Math.Min. Either would be a behavioural-adjacent edit mixed into a naming pass, so I'll hold off. A pure rename is easy to review line by line. The misspelled gearSourse and the method names belong to the control's wider surface and probably have callers or XAML references, so I'm not touching those here.

The edge cases have to survive exactly as they are. That includes the equal-torque early return, the ?? 0 fallbacks when the neighbour's values are null, and the clamp order: raise to own rpm first, then cap at the next rpm. In the interpolation method, equal rpm on both rows still divides by zero. I'm leaving that as it is and only renaming. The AddFirst-versus-Add branch on _new keeps its meaning, and the comment above it still describes it correctly.

The same kind of cleanup fits the sibling files in this folder, and it is happening alongside. In the chart builder, values1, values2 and gearRatio become powerValues, torqueValues and rpmLabels. In the best-gear searches, vrat becomes bestGear, and the misnamed MaxPower in the max-speed search becomes maxSpeed. The loop variable in the motor loader gets a meaningful name. The colour and category controls lose _Color2, red and l. None of these change types or public members, so XAML and other callers should be unaffected. I'll still build to confirm no stray reference remains.

A test should pin the results rather than the names. For the peak calculation, the comment's own example gives 0.75 for rows 0.5/1 and 1/0.5. Equal torques should return the row's own rpm. A vertex below the row's rpm should clamp up to it, and one beyond the next row should clamp down to nextNormRpm. For interpolation, the midpoint between two rows should give the mean torque. For the XML path, adding with _new true should place the element first under a freshly created motor node.